ProcessRunner's async run can finish before the last lines of a process's output have been reported, so callers that count or collect output lose lines when a command prints a lot. Cancelling the token after the run has already ended can also throw instead of doing nothing. The run should report every output line before it completes, and a cancel that comes after completion should be harmless.

The private RunAsync completes its TaskCompletionSource straight from the Exited handler. Exited can fire while the redirected stdout and stderr are still being read, so OutputDataReceived may keep reporting after the task has finished, and a caller that reads its totals on await sees a short count. If the parameterless WaitForExit runs in the Exited handler before the result is set, it blocks until the asynchronous readers have drained, so every line is reported first. The cancellation registration is also never disposed. Cancelling later runs process.Kill() on a process that has finished and calls SetCanceled on a task that is already complete, which throws.

I'll make the method async, keep the registration in a using declaration so it is released when the run ends, and switch to TrySetCanceled so a cancel that races with normal exit cannot throw on the task either. Kill on an exited process may still be a problem during that race, and I'll check that. A test should run something like "seq" with "1 20000" and assert exit code 0, exactly 20000 non-null lines, and that cancelling the token afterwards throws nothing.